In the alliance main screen, a member can open the donation panel and choose resources, but confirming a donation does nothing useful. The donated resources should be taken from the player's stock, and the alliance's contribution counter on the main screen should rise. Without this, donating to an alliance has no effect on either side.

Right now the test only gets as far as opening the contribute panel with contributeBtn and clicking btn1, then checks for the "Choose the resources to donate" notice. Nothing confirms a donation or looks at what follows, which suggests the confirm path is probably unimplemented or not wired to the server. So I need the donation confirm to send the chosen slider amounts, deduct them from the player's resources, and add contribution to the union. The main screen should then show it in contributeTxt.

To pin this down, the test will drive the sliders: set Slider1 and Slider2 to 1500, confirm with btn1, and wait for the reply. It will then assert that contributeTxt reads "30/1000". After backing out to the main interface, SteelText should show a value in the 3500s. That is 5000 less 1500 plus whatever was produced in the meantime, so I match it with a regex rather than an exact number. The contribution figure shows how donated resources convert to points. I'll check that against the server rules rather than assume a rate. I'm also renaming the test to say it takes donations.